When adding samples near the end of the plate, for example three samples starting at H11, the run table shows the warning "2 samples added. Could not add all of the 3 samples." but then still writes a column value to a row index that has just been deleted. Adding samples that don't all fit should leave only the samples that fit, with no stray write past the end of the grid.

In the column-fill loop, once the sample position runs past the plate, the code shows the warning, calls DeleteRowsFromflexGrid, and clears curFilterCard and curCardRack. The loop condition stops any further rows. The unconditional write of runTableColumn.DoIncrement(strDefaultValue, false) into FlxgrdRuntable.Rows[rowIndex][curColName] still runs once more for the removed rowIndex, though. That index now points at the grid's new-row line or is out of range, which is the bug. The existing comments even describe this. The fix is a bound check just before that write: if rowIndex >= FlxgrdRuntable.Rows.Count - 1, break out of the column fill. The minus one accounts for the trailing new-row line. Breaking here is simpler than threading a "rows were deleted" flag out of the earlier branch, and it also covers any other path that leaves rowIndex past the data rows.

The comment about clearing the card values needs rewording, since those values are no longer written to the deleted row. A test should add 3 samples starting at H11 and check three things: the single warning message, that the positions end with H11 and H12, and that the existing A1–B2 rows are unchanged.